The control's stage handlers, AddedToStageHandler and RemovedFromStageHandler, are marked as hiding an inherited member. That marker probably hides nothing accessible and only makes the build noisy. The declarations should say what they actually are, with add/remove-from-stage behaviour left untouched.

Both handlers are private and declared with the `new` modifier. `new` only makes sense when the method hides an accessible inherited member. My reading is that any same-named handler in the base type is not reachable from here, which makes the modifier misleading. The compiler then probably warns that it is not required. The bodies are fine. The added handler runs HandleAddedToStageHandler first and then the OnAdded hook, and the removed handler does the same with HandleRemovedFromStageHandler and OnRemoved. So the fix is to drop the keyword rather than rename the methods or change their accessibility. Renaming would also mean touching every subscription.

The button control has the same `private new` pattern on its AddedToStageHandler, so I fix that one too. Before relying on this, I still need to check the base type, to be sure nothing there was meant to be overridden instead. A test should confirm the build no longer warns here, and that the OnAdded and OnRemoved hooks still fire after the base handling, in the same order.